Building an OptionSwitch with the plain constructor, before any options exist, throws, because loading reads the current option text. Moving a switch down with SetPositionOffset also leaves its option hit box at the old height. A switch should accept its options after construction and still respond to input where it was moved.

Today the OptionSwitch constructor calls Load while options is still empty, and Load does text = options[currentIndex] with no check, so the lookup throws. SetPositionOffset moves both arrow positions, calls SetCollision, and only then adds y to position.Y. That leaves optionRectangle at the old Y until some later SetCollision call. Both problems are already noted in the existing comments. I guard the text lookup with options.Count > 0 so Load simply leaves text unset. I do not require callers to pass options to the constructor. I move position.Y before SetCollision so all the boxes are rebuilt at the new height. The comments and the Load precondition need rewording to match.

The test builds a switch with no options and then assigns two through Options. It offsets the switch by 100 and uses a cursor at the moved height. A RightShoulder press, not held in the previous gamepad state, should make CurrentOption "Two". Whether the Options setter refreshes text on its own still needs a look.